Two UI objects are not properly hidden. After the action text disappears, the player's left-click action icon is still active and visible. After the container view closes, the container system's object is still active, even though the closing camera move has finished. Both should be fully hidden when inactive, not left showing stale or stray UI.

In ContainerSystem, the closing tween's onComplete calls SetActive(false). That is a ContainerSystem method, not the GameObject's, so the object itself probably stays active in the hierarchy after closing. The fix is to call gameObject.SetActive(false) there. Reopening still has to bring the object back up. So the close/reopen loop in the test should check that IsOpen and gameObject.activeInHierarchy are both true after pressing E. After the close, it should check that activeInHierarchy is false. This catches any reopen path that sets the flag but not the object.

The action icon is a sibling of ActionText under the body, so hiding the text leaves the icon shown. Rather than toggle the icon separately in the player, I'll make it a child of actionText's transform in the host setup, so it inherits deactivation. The old 0,50 position is dropped, and the icon's placement relative to the text may need checking. actionIconOffsetX should still apply, but I'll confirm it works in local space. The test asserts activeInHierarchy, not activeSelf, because the icon's own flag may stay true.